When the game starts, saved settings can be lost. A component such as DynamicResolution saves "Skalierung" in its own Start, before DataToSave has finished setting up. That save then replaces the stored data instead of adding to it. Early saves should add to the existing save, and reads should see saved values from the start.

Right now DataToSave.Start sets DataDictionary to a fresh empty dictionary, then runs SteamAPI.Init and Setup. The existing doc comment says reads made before SetupWait finishes see defaults. The worse effect is on writes. If another object's Start calls Save during that window, the save probably goes through this near-empty dictionary and gets written out, so every other stored key is lost. DynamicResolution writing "Skalierung" is the case at hand.

My fix is to fill DataDictionary from SaveSystem.LoadData() at the top of Start. If nothing is saved yet, I fall back to an empty dictionary using null-conditional access and a null coalesce. I prefer this to delaying other components' saves, because those components live all over the code. I still need to check that Setup and SetupWait don't reset or reload the dictionary in a way that undoes this. A test should save a few keys, restart with DynamicResolution present, and assert that the earlier keys survive next to "Skalierung".